The test harness cannot type a digit key on a chat page the way a real device delivers it. A choice option bound to a digit key (for example one that dials a number) is therefore never tested through the real key path, only by calling navigation directly. The harness needs a way to press a digit on the page so these key-driven actions are covered end to end.

Today the harness drives keys either by calling a control's OnKeyDown or OnKeyPress directly, or by calling nav_prv with a target. That skips the path a real key takes. The message loop hands each message to the program's message filter, which here is the browser control's PreFilterMessage. Only messages the filter lets pass reach the control's WndProc. A choice page option such as key=9 with a dial target is probably handled somewhere on that path, so a direct nav_prv call proves nothing about it.

I want a Press helper on the App wrapper that looks up chatCtl as MyBrowser. It sends key-down, char and key-up (0x100, 0x102, 0x101) in that order. For each message it builds a CE Message to offer to PreFilterMessage and forwards to WndProc only if the filter returns false. The char message needs the character code ('0' plus the offset from Keys.D0), while down and up carry the Keys value. The dial test should then press 9 and expect "dial 5557777" to come ahead of the existing dial and browser lines. That test has to open a chat with a choice page and wait for the wait icon to clear, so that the key lands on a ready page.